When I start a Uniemens check, the validator sometimes runs in the mode of the previous check instead of the one I just chose. For example, I ask for a trial run ("di prova") and get a real one, or the other way round. The request sent to the validator has to carry the mode chosen for this run, every time, whatever the timing. Reading the validation errors from the output XML has to keep working too. Each error must still name the period, company, registration number and worker, as it does today.

The method that launches the check deletes the old folders, closes the delete dialog, and starts a BackgroundWorker that runs ControllaFile and then FineControllo. Only after RunWorkerAsync does it copy the incoming swcontrolldiprova into this.swcontrolldiprova. ControllaFile builds the request's mode from that field. So the worker thread can read the field before the assignment runs, and the request goes out with the previous mode. The existing comment already describes this ordering. The fix is to assign the field before the worker is created. I prefer that to passing the flag as the RunWorkerAsync argument: ControllaFile reads the field, and possibly other code does too. Setting the field first keeps the one source of truth and ends the race. The worker's thread start comes after the write, so the new value is visible to it.

In the part that reads the output log, the validation errors are read as raw elements: the ErroriValidazione node, its Errore children, and the attributes AnnoMeseDenuncia, CFAzienda, Matricola and CFLavoratore. These lookups are written in extension-method style (xml.getDescendants, element.GetAttributeValue). They probably need to be called as XMLHelper.getDescendants and XMLHelper.GetAttributeValue, with the node passed as the first argument. I still need to check whether XMLHelper declares them as extensions and whether its namespace is imported here. Calling them explicitly works either way and does not change behaviour. The context string keeps the same format, and the .ToString() on each attribute value stays.

A test should pin down the mode: the request built for a run must use ModalitaEsecuzione.Prova when a trial run is chosen, even right after a real run. The new test file already checks that the validator request carries the mode and the folders. For the error parsing, a small ErroriValidazione sample should produce one error per Errore element, with the expected context text.